The test setup code puts key values into SQL by concatenating them into the query text. For example, EditorTests links a saved user to a role this way. These statements should pass their values as query parameters instead, so the setup stays robust and consistent with the other tests.

In RolesCheckedAndUncheckedAreSaved, the test saves user "omar". It then inserts a row into SFSUsersXRoles by string-concatenating omar.us_pk into the VALUES clause, then opens a UserEditor on that user. The other test classes build their SQL the same way, including RestrictionTests' Stored and KeyOf helpers and AuthenticationTests' permission inserts. KeyOf even quotes a name by hand. That is fragile, and the style gets copied around.

_Db.Execute probably accepts trailing values bound to positional placeholders @p0, @p1 and so on. I want to confirm how it maps them before relying on it. Here I swap the concatenated us_pk for @p0 and pass omar.us_pk as the argument. I leave the literal role key 1 inline because it is a constant. I convert the sibling tests the same way. The test's behaviour should not change: the insert still links omar to role 1, and the existing assertions on the editor's role toggles keep pinning down the outcome.